Each UI test class (battle, mode, arena) keeps its own private tap helper that waits past the game's 0.3 s tap guard (CGame.TimeDelay_is) before calling GameHost.Tap. GameHost.Tap itself advances only one frame after the tap and has no guard wait, so a test that calls it directly can have its tap silently ignored. The battle-start and auto-battle-to-result helpers are also copied across these classes, with different time limits. Taps and battle runs should behave reliably and the same way in every test, with no per-class copies.

Today GameHost.Tap calls Program.Tap and then EngineHost.Frame, so it advances a single frame. It does not know that the game drops any tap within 0.3 s of the previous one. BattleTests, ModeTests and ArenaTests each work around this with a private static Tap that runs EngineHost.RunSeconds(0.4f) first and then forwards to GameHost.Tap. The same comment about CGame.TimeDelay_is is pasted into each one. Any test that calls GameHost.Tap without such a wrapper can lose its tap.

The battle helpers are duplicated the same way, and the copies have drifted. BattleTests and ModeTests each have a BattleStarted that waits for scBattle with a BattleHeroSlot present and returns the Battle. Each also has an AutoBattleToResult that turns autoToggleBtn on, waits for scResult with a ResultScene, and then runs half a second. BattleTests allows 300 seconds for the result and ModeTests allows 600. ArenaTests has its own AutoBattleToResult that inlines the battle-start wait and also uses 300. The logic is the same and only the limits differ.

I'll put the guard into GameHost.Tap itself: run 0.4 s, tap, then run 0.5 s so whatever the tap starts (a popup, a scene change, a server reply) has time to begin. The other option is a shared wrapper beside an unguarded Tap. That would still leave a way to lose a tap, and the only reason to tap without the guard would be to test the guard, which none of these tests do. BattleStarted and AutoBattleToResult move into GameHost as public statics. The result limit becomes 600 so the longest mode battles still fit. For the arena and battle tests that only raises a ceiling on a RunUntil and doesn't slow them. Each test class then drops its private copies and calls GameHost.Tap, GameHost.BattleStarted and GameHost.AutoBattleToResult directly. ModeTests' StopBattle and ArenaTests' Enter, Yes and Ok change only which helpers they call.

The extra half second after every tap needs checking. Some assertions run right after a tap without polling. In BattleTests the pause popup check, battle.popupNode.getActivePopup(), follows the pause tap. In ArenaTests, ToOpponents checks main.MyHero and kPvpMyHero right after tapping PvpInit's start. These previously ran one frame after the tap and now run half a second after, which should only make them steadier. The risk is state that changes within that half second. In the damage test the battle is not on auto, and the wolf's Hp is read through RunUntil after the target tap. It probably doesn't move on its own, but a live battle running longer between taps needs a look. Two taps in a row now have 0.9 s between them, well past the guard. Other callers of GameHost.Tap in files I'm not touching here get the new timing too, and they still need a look for anything that relied on a one-frame settle.

The numbers stay where they were. The 0.4 s pre-wait is the same as before and the post-tap 0.5 s mirrors the settle already used after the result scene appears. RunUntil's frame conversion (seconds times 60) is unaffected.

The existing suites are the check. The mission flow through 1-1, 1-2 retry and next, the 7-9 defeat and retry, the detail window's level check, the damage rules, the dungeon restart loop and the arena duel should all pass unchanged. No assertion should need editing, since a wrong tap or a timed-out result would show up as a failed RunUntil.